The routines that turn a crosshair bitmap into bits and then into per-row bytes for the monitor preview use misleading or meaningless local names. The bit array for the 72×72 image is named as if it held 576 entries, and the row, bit and byte counters in the preview loop are called count1, totalLength1 and count2. This makes the nibble-packing code hard to follow and easy to break. Please give these locals names that say what they hold, and keep the bytes sent to the monitor exactly as they are now.

The conversion method allocates a BitArray of 5184 bits, which is 72 by 72. It walks the input bytes and sets one bit per byte from the byte's low bit, then returns the array. The local is called Bool_array576, and that number matches neither the 5184-bit size nor the pixel grid, so it sends a reader looking for a 576-entry structure that does not exist. The next method, BinaryTo24, already takes its parameter as bools_7272. I want to reuse that name for the local so the value keeps one name across the two methods.

The preview loop is where most of the confusion is. It runs over 24 rows. For each row it reads the row's bits four at a time into nibbles in bmp_temp, then packs six nibbles into three bytes in the order (4,5), (2,3), (0,1) while count is below 54, and writes the result into bmp_ary_bytes. The outer counter is count1 and it indexes rows. The inner counter is totalLength1 and it indexes bits, even though its name suggests a length, next to the real length held in totalLength. The output counter is count2 and it indexes bytes in the row. With those names, a line like bmp_ary_bytes[count1][count2] hides which axis is which. I am renaming them to row_idx, bit_idx and byte_idx.

I am leaving count and totalLength as they are. totalLength is in fact the row's bit count. count steps through nibble positions, and the comments already describe it in terms of nibbles and passes. Renaming only the counters that mislead keeps this a narrow pass that is easy to review. Every expression stays the same apart from the identifier: the four increments per nibble, the shifts by 4, the count += 6 step, the 27-byte AllocHGlobal, and the (byte) cast of the row number passed to DdcNative.preview_crosshair.

Only one comment refers to the old names. It says the buffer goes to preview_crosshair for the row numbered count1, so it has to say row_idx afterwards. The other comments talk about rows, nibbles and bytes in general terms and still read correctly. Since these are all method locals, nothing outside the file depends on them. The compiler will catch any occurrence I miss, because a half-renamed variable will not build.

The edge cases to keep in mind are the ones the comments already describe. Input longer than 5184 bytes runs past the end of the bit array, and shorter input leaves the rest of the pixels false. The nibble loop steps bit_idx three extra times inside the body and relies on the row length being a multiple of four. The renaming must not change any of these behaviours, and with only identifiers changing, it does not. I am not reordering the bit_idx increments or folding them into the loop header, because doing that together with a rename would make both changes harder to check.

A test should show that the bytes produced are identical. For a fixed input image, the BitArray coming out of the conversion should be bit-for-bit what it was before. The 24 rows of bmp_ary_bytes should also match, with each group of six nibbles n0..n5 giving the bytes n4n5, n2n3, n0n1 in that order, and each row 27 bytes long. If the native call can be stubbed, the test should also check that the row numbers passed to it run from 0 to 23 in order.